The Android activities in IManager_Native carry noisy boilerplate around background calls. Each call stores a Task in a local, awaits it, and copies the result into another variable. Helpers assign a PacketManager result to a local only to return it, and some code sets up an unused MimeTypeMap. This clutter makes the activities harder to read and maintain. It should be tidied without changing behaviour.

In this activity, InsertChildDataTask wraps UpdateChild in a Task.Run with a block-bodied lambda, keeps that task in updateChildTask, and then awaits it into taskResult. UpdateChild ends by putting the PacketManager.UpdateChildInfo result in a local and returning that local. In the photo-picking path, a MimeTypeMap is fetched from Android.Webkit.MimeTypeMap.Singleton but never used. The extension comes from System.IO.Path.GetExtension alone. None of this is wrong, but it adds lines that carry nothing.

I'll await Task.Run(() => UpdateChild()) directly and return the PacketManager call directly, and I'll drop the unused MimeTypeMap local. I won't restructure the methods, switch to async APIs in PacketManager, or change the null check on taskResult, because the goal is readability with identical behaviour. The work still runs off the UI thread, and the null handling stays as it is. The same cleanup applies to the sibling activities, including login, school search and the parent main screen. Those that keep an unused MimeTypeMap lose it too, and I should probably check whether any using directive becomes redundant. No new test is needed beyond confirming that child registration still succeeds and still reports a null response the same way.